In ModuleUninitializer, several locals are declared on one line and assigned on the next, for example the lock flag in AddHandler and SingletonDomainUnload and the handler in the constructor. This is harder to read than it needs to be. The declaration and initial value should sit together, with no change in behavior, so the class reads like ordinary hand-written C#.

In AddHandler and SingletonDomainUnload, bool lockTaken is declared and then set to false on a separate line just before RuntimeHelpers.PrepareConstrainedRegions and the try. The constructor does the same with the EventHandler that gets hooked to both DomainUnload and ProcessExit. Merging each declaration with its initializer changes nothing. lockTaken is still false before the constrained region begins, and the same handler instance still goes to both events. The separate lines only add noise, and the neighbouring exception class is being tidied the same way.

I'm leaving the enumerator in SingletonDomainUnload declared on its own, because its value is assigned later. The try/finally lock pattern and the attributes stay exactly as they are, since those matter for correctness during domain unload. A test should check that a handler added through AddHandler still runs when the domain unloads. Also, the constructor should hook one handler to both events, as before.